The main window's controls and working fields have names that say nothing about their purpose, such as wLkdI3EMGm and BC7dTAYBOX for the folder tree and message list. That makes the form hard to read and change, and the UI tests have to find controls by those same opaque strings. I want every such control, field and event handler to carry a descriptive name. The control names that tests look up must change to match. Nothing the user sees or does should change: not the layout, the folder listing, the progress display or the Stop button.

Right now the form declares its folder tree, its message list, the bottom panel with its progress bar, two labels and a Stop button, an extra ListView, two ImageLists and an IconListManager under names whose meaning is unclear. The working fields have the same kind of names. These hold the selected folder, the store path, the PersonalStorage, the lists of MapiMessage, Mime and clsMessageHeader, the mailbox folder tree list, the stop flag and the reference to the TalraLio window. A few fields beside them already read well: tempMessageHeaderList, sourceFiles, backgroundWorker5 and the colFrom to colType columns. So the file mixes two naming styles. To follow ListMessageToTreeView or the worker code I have to keep a mental map of which string is the tree and which flag means "stop".

Each new name comes from what the code does with the member. wLkdI3EMGm gets Nodes.Add for every source and raises AfterSelect, and its AfterCheck already goes to treeViewPST_AfterCheck, so treeViewPST is the obvious name. BC7dTAYBOX is the FastObjectListView that gets ClearObjects and AddObject, so it becomes messageListView. The panel docked at the bottom becomes statusPanel. The label showing "Reading ..." becomes statusLabel, the one beside it becomes progressLabel, and the button whose click sets the flag becomes stopButton. The flag itself becomes stopReading. The Mime and clsMessageHeader lists are filled by the mbox reader, so they become tempMboxMessageList and tempMboxMessageHeaderList.

One option is to rename only the C# fields and leave each control's Name property as the old string, so tests keep working untouched. I reject that. The designer convention is that a field and its Name match, and a split between them would quietly trick anyone who later searches by name. So I set each Name string to the new identifier, and I rename the section comments in InitializeComponent too.

The event handlers need care. wLkdI3EMGm_AfterSelect and JTRdf0k3Uf_Click are both subscribed inside InitializeComponent, so each method and its += line must be renamed together, or the build breaks. This form is a partial class, and the mbox reading code in another file uses statusPanel.InvokeRequired, progressBar.Maximum, statusLabel.Text, tempMboxMessageList and messageListView. Those references have to move in the same change. I still need to search the project for any Controls.Find or indexer lookup by the old strings, because the compiler will not catch those.

The tests fetch controls by their Name with Ui.Get, using strings like "wLkdI3EMGm", "BC7dTAYBOX", "MdUduK8ok7", "pC0dSBDHT4" and "JTRdf0k3Uf". Every one of these has to become treeViewPST, messageListView, progressBar, statusLabel or stopButton. backgroundWorker5 keeps its name, so lookups of it stay as they are. The iconListView, smallImageList and largeImageList names also get Name strings where the form assigns one. So far only the iconListView gets one.

The tests should show that nothing changed in behaviour. The tree has checkboxes and a single "Mailbox" root. Selecting Mailbox\Inbox gives two rows with the expected columns. The progress bar maximum is 3 for two messages, since it is one above the count. The status label starts with "Reading 2/2 of Message:Mail 2". Pressing Stop after the first row still cuts the read short. The mbox and message-folder sources still list the right items. If all of these pass under the new names, the rename kept the wiring intact.